ComponenteValidacion takes the database type in its constructor and keeps it in a field, but nothing ever reads that field. The unused state misleads readers into thinking instances behave differently per database type. It should go, while GetInstance keeps returning one cached instance per type.

Today GetInstance looks up gInstancias by pTipoBD and, on a miss, builds a new ComponenteValidacion(pTipoBD) whose constructor only stores the value in gTipoBD. Nothing reads gTipoBD, so the instances hold no per-type state. The per-type distinction lives entirely in the dictionary key. I'm keeping the dictionary rather than collapsing it into a single instance, because callers already ask for an instance by type. Keeping the lookup means separate instances per type stay available without touching any call site.

So the constructor becomes parameterless and GetInstance calls it with no argument. The field and constructor are private, so nothing outside the class can depend on them. This fits the nearby cleanup that replaces a duplicated Texto helper with Utils.Util.Texto. A test should pin two things. Repeated calls with the same TipoBD return the same object. Different TipoBD values still yield distinct instances.